One of the track-data migrations seeds the wrong length for track Id 9: it writes a TrackLength of 33602.0 m, which is about ten times too long for an 11-corner circuit. Any distance-based figures for that track come out wrong. It should store 3602.0 instead.

This migration updates Corners and TrackLength for several Tracks rows with UpdateData. The row for Id 9 gets 11 corners and 33602.0. Beside it, Id 8 gets 4522.0 and Id 10 gets 4226.0, so 33602.0 is clearly a typo with an extra digit, and the intended value is 3602.0. I'm editing the value in this migration directly rather than adding a new corrective migration. The migration is probably meant to be regenerated and kept consistent with the model snapshot and seed data. I still need to check whether databases that already applied it would keep the bad value. If they do, a follow-up update may be needed. The seed data in the model or snapshot for Id 9 probably also needs 3602.0 so the next migration doesn't produce a spurious diff. Alongside this I'm adding the Metadata and Sqlite.Metadata usings.

A test should apply migrations to a fresh SQLite database and assert that track 9 has TrackLength 3602.0 and Corners 11. That catches this typo and any mismatch with the seed data.